The tutorial test suite plays chapters 1, 2, 5 and 7 end to end through the real game from the Help & Tutorial menu. Chapters 3 (develop) and 4 (sell cotton to the distant market) are only covered by a workaround test. That test makes the game's own tutorial presenter inert and feeds a fresh presenter a list of trigger names. It proves that the state machine can reach C03S24 and C04S21, but not that a player clicking through the game gets there. Now that the game scene runs these actions in the host, chapters 3 and 4 should be scripted like the others, and the workaround should go.

Today the file holds a table of per-chapter scripts keyed by chapter number. Each script alternates expected tutorial states ("=C0xSyy") with actions: "next", "click <path>", "send <object> <message>" and "wait <seconds>". The table has entries for 1, 2, 5 and 7, with 5 oddly placed before 2. Beside it sits a separate theory, WorkaroundChapterRunsToItsLastStep. It boots the game and enters the chapter from the menu. Then it swaps the started presenter's state machine for an Idle one and builds a second TutorialPresenter on the same view. It raises triggers by name, some through GameplayStateMachineTransitionHandler, some through RedirectTrigger against a throwaway gameplay machine, and some by reflecting on "<name>Handler". Its comment says why: the game scene did not run those actions in the host.

That excuse no longer holds. The host now wires more of the game scene for real. The lottery popup's buttons live under Popup/LotteryButtons and each tap calls OnLotteryClicked. GameWindow's scroll area is wired too, which the resource popovers need. The checklist's cancel button is found as BackButton, which the tutorial leaves live. So I can write chapters 3 and 4 as ordinary scripts and delete the workaround, along with Drive, Machine, Raise and the Next constant. The System.Collections.Generic and System.Linq imports go with them. I keep Field and the state-reading helper, because the script runner still uses them.

Chapter 3 builds ironworks in Blackburn, using the Wigan coal mine Instance1 for coal. It confirms and waits for C03S11, pages through to C03S15, then develops twice. The first develop ends at a question popup, so C03S20 appears twice: once before the confirm and once after the wait, before the OkButton click. Chapter 4 exercises the ship action. It opens it, backs out with Checklist/BackButton, and reopens it. It selects the Preston port mill and the Warrington & Runcorn port, picks DistantMarket, clicks LotteryButton0 and closes the lottery. The second sale goes from Warrington & Runcorn to the Liverpool port. Paths with spaces and an ampersand, such as "Warrington & Runcorn", must survive however the runner splits "send" arguments. I probably need to check that it takes the last token as the message and the rest as the object path. Each chapter ends with "send 02_UI StartNextTutorial" and a wait, so the next chapter's first state is checked too: C04S01 after chapter 3, and C05S01 after chapter 4.

The timing is the fragile part. The build and develop confirmations run animations, so I use "wait 5" after them, and "wait 15" and "wait 20" where the lottery result and the final confirm animate. If these prove short, the state check will fail visibly rather than pass silently. The state assertions after each step pin the exact path through the tutorial. That is stronger than the workaround's check, which asserted only the first and last states, the released triggers, and that each raised trigger changed the state.

I also reorder the table to 1, 2, 3, 4, 5, 7 so it reads in chapter order. The order has no effect on behaviour, since entries are looked up by key. Chapter 6 stays absent, as before.

The test should pin each chapter's sequence of states from its first state through the hand-off to the next chapter. It should do this using only real clicks and messages on scene objects. Pinned that way, a regression in the develop flow, the distant-market lottery wiring or the checklist's back button shows up as a wrong or missing state at a named step.